The estimation queue list writes its status text ("Estimate", "Queued", "Estimating") and its progress percentage into a hard-coded subitem index. The progress column's position should be defined in one place, so that moving it or drawing it cannot drift out of sync.

Right now the status switch inside the `ListView.Invoke` callback writes its labels to `SubItems[1]`. The progress callback writes the rounded percentage to the same index, computed as `Convert.ToInt32(dProgress * 100)`. According to the comment, `OnDrawSubItem` parses that number to draw the bar and draws any non-numeric text as plain text. So index 1 is quietly shared between the writers and the drawing code. A bare literal repeated in several places makes it easy to change one and miss another. I'll switch every write to a named `iProgressColumn`.

The message column, `SubItems[2]`, stays a literal for now to keep this small. `iProgressColumn` must be declared elsewhere, probably as a constant equal to 1, so behavior does not change. I still need to check whether `OnDrawSubItem` compares against 1 directly; if it does, it should use the same name. A test should confirm that the status labels and the numeric percentage still land in the column the bar is drawn in.